The localization strings sit in a table reached through the oddly named App.GeneratedRegexes namespace as CodeTables.NestedMappings. That name says nothing about what the table holds and clutters every caller. The per-language string table should be reachable under a clear, descriptive name in Uptime.Core, and lookup, fallback, language switching and caps handling should behave exactly as before.

Localizer reads everything from CodeTables.NestedMappings, a dictionary keyed by language code that holds key-to-string dictionaries. Languages lists its keys. The Language setter ignores codes missing from it. The indexer tries the current language, then "en", then returns «key», and upper-cases "caps." keys with the language's culture. ToggleNext cycles through its keys. Both Localizer and LocalizerTests need a using for App.GeneratedRegexes only to reach this table. It is unclear why it lives there, and the name hides its purpose. I'm exposing the same data as StringTable.ByLanguage in Uptime.Core, so those usings drop away.

This is a rename, not a redesign. I'm not wrapping the table behind a lookup API. The test writes rows straight into the inner dictionaries and removes them in a finally block, so the inner dictionaries must stay mutable. The order of the outer keys probably decides ToggleNext's cycle, so I'll check that the new table keeps the same language order. Other references to CodeTables.NestedMappings probably exist and need a search. The existing test should still pin down three things: English fallback, «key» for missing strings, and Italian upper-casing of caps. keys, all against the renamed table.